The stream parameter of AFMMapper.create is named is_Renamed, an awkward and unclear name that shows up in signatures and in named-argument calls. It should read simply as "is" here and in the related AFM parsing code, with no change in behaviour.

Today AFMMapper.create(InputStream, UnicodeMapper) takes its stream as is_Renamed. It null-checks that stream and the mapper with Err.errN, parses the stream through AFMParser.parse, and hands the result to the other create overload. The name is only cosmetic, but it is unclear and makes the public signature ugly. The natural name, is, is a C# keyword, so I use the verbatim identifier @is rather than inventing a different word. That keeps the parameter name consistent with AFMParser.parse, which I rename the same way so the two stay aligned.

Nothing about the logic changes. The null checks, the parse call and the delegation stay exactly as they are. The one visible effect is that callers using named arguments, such as is_Renamed:, must switch to @is:. Probably a quick search for is_Renamed across the project is worth doing to catch those callers and any other files with the same pattern. No new test is needed beyond existing ones still compiling and passing. A null stream should still be rejected before parsing.